The damage reduction passive cancels far too much damage. It strips one to two points from every incoming hit, but gladiators can land strikes of only a tenth of a point, for example a one-point hit that is mostly blocked. Those strikes are wiped out entirely, so some fights cannot be won. Every hit should still do some damage while the passive stays active.

Right now the DamageReduction passive is built with DamageReductionA = 1 and DamageReductionB = 2 under the RandomBetweenAndB formula. So each incoming hit probably loses a random amount between one and two points. The smallest strike a gladiator lands is a tenth of a point: a one-point hit with nine tenths blocked. Against that, the reduction is larger than the damage itself and the hit vanishes. Bosses now release their reinforcement waves one per hit as their health drops, so a hit that does nothing stalls the battle. I'll set the range to 0.05–0.08. Its top is still below 0.1, so even the weakest strike leaves something behind. I'll add a comment recording that bound so nobody raises it past the floor later. I'm keeping the formula rather than switching to a percentage, because the minimum-strike reasoning depends on flat values. I still need to check how the formula clamps the result, and whether damage is stored as floats so that a remainder of 0.02 survives rounding.

While here, I'll drop the unused kick parameter from AddHeroSkills; AddTactics still takes it. A test should confirm that a 0.1 strike against the passive always deals more than zero damage.